Gold crabs never spawn. The crab spawner checks for a game-state value that does not match the state the coin-collecting mode actually runs under, so the coin chance is never applied. Crabs should get their coin chance in the coin mode, the same way golden bugs do.

Right now SpawnCrab pulls a Crab from the pool and gives it a CritterCoin only when three things hold: the GSM reports the ChickenDinner state, the crab has no CritterCoin yet, and a random roll falls under Tweakables.GameModes.goldCrabChance. The coin mode is referred to as Coinz elsewhere. PlayerManager assigns PlayerAICoinz for GameStateType.Coinz, and the bug spawner is being pointed at Coinz for golden bugs. Because the state name here differs, the condition probably never matches, so gold crabs never appear. The fix is to check GameStateType.Coinz and update the comment to name the mode correctly.

I keep the existing-component guard. Pooled crabs keep components from earlier spawns, so without the guard a crab could pick up a second coin. Other state checks across the project are being realigned in the same way, and any left over still need a look. A test should push the Coinz state, force the random chance to always pass, spawn a crab, and expect exactly one CritterCoin on it. It should also check that no coin is added outside Coinz.